The employee picture upload test opens the UploadPicture page directly with a hand-built query string. Real users never reach it that way; they open it from the employee record's Upload picture link. The test should follow that route, so it fails if the record stops linking to the upload window or passes the wrong employee.

Right now UploadPicture_StoresImage_OtherFilesRefused calls Open with "UploadPicture.aspx?ScreenName=Employee&EmpId=UXPIC21". It seeds an employee row, posts a text file and expects "This Extension file is not allowed", then posts a PNG. Because the test types the query string itself, it never checks the URL the employee screen actually builds. A broken popup link or a wrong EmpId parameter would go unnoticed.

I plan to open Pers/Employee.aspx?id=UXPIC21&M=5&S=1 instead. From that page I take the popup target with PopUp(site, "UploadPicture.aspx"), add Box(site, "EmpId") to it, and Get the result. Building the URL from what the record renders means the test exercises the real handoff. I assume the popup URL ends where the EmpId value gets appended; I still need to check how PopUp and Box return their pieces. The assertions on refusal, storage under the employee's code and the window closing stay the same. The finally cleanup stays the same too. The comment should also say the picture is reached from the record.